The visibility debug drawer casts its rays from the camera position, but the dot markers are placed at the head point's height. The debug rays and the visibility raycasts should start from the head point, so the fan matches what the character can actually see.

Right now the loop builds a direction for each segment by rotating the flattened dir around Vector3.up. It then draws a red debug ray from cam, and raycasts from cam raised one unit, up to 20 units away. When a ray hits, the dot is already placed at headPoint.y + .15f. So the markers use the head point, while the rays that decide where markers land start from the camera. If the camera sits away from the character's head, for example above or behind it, the hits describe the camera's line of sight, not the character's. That makes the debug overlay misleading.

The simplest consistent fix is to use headPoint as the origin for both Debug.DrawRay and Physics.Raycast. I keep the one-unit vertical offset and the 20-unit limit, and update the comment to name the head point. Whether cam is still used anywhere else in the method probably needs a look; if not, it can go. To test, put the camera away from the head with one obstacle in front of the head. Check that the dots land on that obstacle and that the drawn rays start at the head.